The HID discovery loop runs from the moment this device manager class is first touched, even while the scene is still loading and before the services have started, and it keeps running during quit. A pedal that stays plugged in after the quit closed it is found and connected again. Discovery should only happen between service start-up and the beginning of the quit.

Today the static constructor starts a discovery thread that calls Discover on the HID device paths and then DiscoverBootloaderDevices every half second, with no regard for the app's lifecycle. Scene objects touch the class while the scene loads, so the thread starts before the service start-up has had its turn. Likewise, once the quit actions dispose the devices, the next poll sees the still-present path and creates and initializes a new device. I gate both discovery calls inside the loop on ServiceStartupManager.ServicesStarted and on ApplicationQuitManager.IsQuitting being false. I don't move the thread's creation out of the static constructor, because I can't control when scene code first touches the class. The loop simply idles until start-up finishes and idles again once the quit begins.

The class summary needs to mention this window. I'm assuming both flags can be read safely from the background thread; that still needs a check. The existing quit test should go further: after the quit disposes the pedal, it waits a bit longer than two poll intervals and asserts that neither InitializingRenroTorDevices nor ConnectedRenroTorDevices holds anything.